The stock transfer screens, the help screens and the script tools refer to group types, user group behaviours, static form ids and style sheet names that the shared Utility code does not define, so those screens cannot build. The shared code needs to supply these names, and their values must match what callers already pass. One example is that help screens pass 40.

The Utility namespace today has a group type enum ending in Shop = 3 and a UserTypeEnum that the stock transfer screens use. The screens also use other names: GroupTypes with Admin, PowerAdmin and OtherGroups, EnumUserGroupBehavior, EnumStaticForms with HelpForm, EnumControlsForStyleSheet, and string names for ApplyStyleSheet such as "ProjectForms" and "Form". None of these exist in Utility yet. I plan to add them next to the existing enums rather than rename the callers to the existing types. The callers read more clearly with their own names, and the values can simply mirror the existing ones (1, 2, 3).

EnumUserGroupBehavior.OrcanationOwner keeps the spelling the callers probably already use. Fixing it would mean changing every call site, so it stays. HelpForm has to be 40, because that is the number help screens pass. Alongside this I need a shared strLangSQL StringBuilder for frmLangScript and frmSTRBeforeGeneration. A test should check the numeric values and the two constant strings.